The date picker throws away whatever date it is given. A date set in code or through a binding before the control loads is replaced by a shared last-clicked date as soon as the control loads. The same happens to a date the user picked, if the control reloads. A picker that is given a date should show that date. Only a picker with no date should fall back to the shared last-clicked date. Forms currently open showing the wrong day.

In `UserControl_Loaded`, the `IsSet` check already tries to respect a date that arrived through the property. When `IsSet` is false it writes `DateTime.Now`. Then it ignores that result and assigns `Date = CurDate` unconditionally, so every picker ends up on the static `CurDate` no matter what. That unconditional line is the real bug. I will drop it and make the not-set branch use `CurDate` instead of `DateTime.Now`, so the fallback keeps today's shared-date behaviour. Clicking a day changes `Date`, and that also sets `IsSet`, so a date the user picked should also survive a reload.

The change callback writes `Date = (DateTime)e.NewValue` back into the property. This goes through the CLR setter, which sets a local value. That probably replaces a one-way binding on `Date`, which matters now that bound dates are supposed to stick. I'll use `SetCurrentValue` instead, so the binding stays in place. A sibling picker class has the same pattern, so it gets the identical fix. I also need to reword the comments in both classes that still claim Loaded always restores `CurDate`.

Tests should check four things. A date set before Loaded is still there after Loaded. A picker with no date opens on `CurDate`. After a click in an instance with a `Click` handler, a fresh picker opens on the clicked day. A bound `Date` keeps updating from its source after load.